The game-over menu breaks once the "new score" banner has been hidden: on a later game over the lookup for that banner fails and the screen errors out instead of showing results. The banner should reliably show or hide on every game over, whatever its previous state.

Right now the banner is located with GameObject.Find using the path panels[0].name + "/PanelAchieve/TextNewScore". GameObject.Find only returns active objects. The very next statement calls SetActive on that object, turning it off whenever getPoints() does not strictly exceed UserPrefs.Score. After one such run the banner stays inactive, so the next game-over lookup probably returns null and the .SetActive call throws. I will instead look it up relative to panels[0] with transform.Find("PanelAchieve/TextNewScore"), which also finds inactive children and doesn't rely on a global name search. I'm not caching a reference, because a single relative lookup is enough.

The ShopPan change uses the same approach for TextCost. The nearby TextLevel lookup there still uses GameObject.Find and probably needs a look. A test should finish a run that sets a new best score, then one that does not, then another that does, and confirm the banner toggles each time without an exception.